The exercise answer of the e-learning Ajax call shows only the bare exercise. The unit's exercise numbers, the instruction, the notes meant for every view, the notes for load, check or resolve, and the previous/next buttons are all missing, so a student loses context and navigation. The revision notice and the school pages with no exercise (no access, redirect, already done, error) render nothing, so a second check of a finished exercise comes back blank. The matching and plain-text exercises are laid out differently from the rest of the class's views. All of these should render like the other pages.

Right now `b` handles every exercise function other than the menu in a single call to `WriteExerciseOfType`. It passes the function name, and that method works out the view itself: 1 for checkExercise, 2 for resolveExercise, 0 otherwise. Nothing is written around the exercise. The Result block holds no breadcrumbs, no EXERCISE_ORDER and no NOTES, even when the stored content has them. The first test exercise now carries an instruction plus a main note, a load note and a check/resolve note, and none of them would appear.

I'll move the view computation up into `b`, because the notes need it as well as the exercise. Above the exercise I write the unit's navigation, the instruction and the main notes. For that I reuse the class's existing templates: `fa`, `ci`, `ExerciseOrder` and `ExerciseNotesMain`. I still need to confirm which of `fa` and `ci` produces the exercise numbers. Below the exercise I write the notes for the current call through `WriteView` with `ExerciseNotesLoad`, `ExerciseNotesCheck` and `ExerciseNotesResolve`, and then the BREADCRUMBS_MENU buttons through `ch`. This means a note flagged isOnCheck and isOnResolve shows in both of those views, with its own class, and not on load. That is exactly what the test asserts.

`WriteExerciseOfType` will take the int view instead of the function name. The simple-section types 13 to 16 recurse into it, so they pass the view along. This removes the second place where the function string was turned into a view.

For the types that render wrongly or not at all, I'd rather use the class's own templates than keep hand-written copies. Type 10 currently goes through `WriteText`, a private rebuild of the N610_Text div. Type 10 and the revision notice 100 will both go to `dh`, and `WriteText` goes away. The school pages use the AuxyliaryPagesType codes, -3, -5, -6 and -7, and get `aq`, `d`, `ao` and `ap`. With that, a second checkExercise on a finished exercise should produce the "already done" text instead of an empty block. That message is what the enterprise test now checks, so I need to make sure the already-done code really reaches this switch for that call.

The matching, type 19, is built by `WriteMatching` as one method for all three views, with view-dependent classes, hidden values and a formatCheck script. The class already has load and checked views for it in `dv` and `dw`, so I route load and check through those. Only the resolved view stays handwritten, as `WriteMatchingResolved`, with the left sections marked N610_elementResolved, the hidden hin_ value holding the answerID and isAnswerCorrect pair, and `setup_Matching(false,false,…)`. The risk here is that the formatCheck the load view used to emit now has to come from `dv`. I should check that `dv` writes it, otherwise the matching can't be submitted.

Tests should pin the order div followed directly by the main note on load. They should also check that the load note is present on load and the check note absent, and that the check note appears with the Check class on check and the Resolve class on resolve. The existing matching assertions must still hold in all three views, and the already-done message must come back on a repeated check. A type with no templates, such as type 17 beyond its sections, should still get the notes and buttons without failing.